The payment-kind enum stops at CashOnCredit, so there is no way to mark an invoice to a client with VAT (С НДС), an invoice from a supplier without VAT (Без НДС), or a mutual settlement in kind (Взаимозачёт). These documents need their own kinds so they can be recorded and handled distinctly.

The enum in Common.Enums currently ends with CashOnCredit = 8, described as post-payment that needs an agreement matching its sum. Nothing covers the three invoice flavours we now need. I'm appending WithNds = 9, WithoutNds = 10 and InKind = 11 after CashOnCredit. Because values may be stored or passed around as numbers, I keep explicit values and don't renumber anything. I'm not overloading an existing member, because each new kind behaves differently. With VAT is a new client invoice that takes the next free value when no file supplies one. Without VAT is a new supplier invoice. In kind is settled by a service receipt act. The doc comments record these rules.

Other code probably switches on this enum, so those switches still need checking so they handle the new members and don't fall into a default branch. The code that numbers invoices, builds acts and shows these kinds in the UI probably needs updating too. Tests should pin down the numeric values 9–11, that a With-VAT invoice with no value from a file gets the next free one, and that In-kind produces a service receipt act.